In the profile plot chart window, the save/export dialog, the print preview and the options dialog leave their resources behind after they close. Opening them over and over makes the application hold more and more memory and handles. Each should release its resources once the user is done with it.

The print handler has two paths. In one, it shows a save-file dialog and writes NetworkData as XML with the schema. In the other, it sets the chart to stretch, builds a PrintableComponentLink around a new PrintingSystem and calls ShowPreviewDialog. None of these objects is disposed afterwards, and the options dialog opened in Options_ItemClick is not disposed either. These are modal dialogs plus a printing system that probably holds large preview data, so every time the user opens one, handles and memory pile up until the finalizer happens to run. The link does not create that PrintingSystem itself, so I dispose it separately and then dispose the link.

I am putting the Dispose calls right after each dialog returns. That keeps the edit small and matches the existing flow, which includes the early return after the save path, and it covers both the OK and cancel cases. Using blocks would also protect against exceptions, but they would mean reworking the early-return structure. Other dialogs in the project probably have the same problem and still need a look. A test should confirm that the save, preview and options actions still work and that repeating them does not keep raising the handle count.